The currency row in both cache settings windows (the Xero one and the QBO one) does not line up with the rest of the cache. Its interval combo does not show the saved refresh interval for currencies, and choosing a new interval there does not take effect. The currency row should read and save the interval under the same name as the rest of the cache, so it behaves like the other lists.

In frmQboCacheSettings, the load code fills CurUpdateCombo with loadComboBox under the key "Currency", with a 900-second default. CurUpdateCombo_SelectedIndexChanged passes that same "Currency" key to xeroOnLine.cacheSettingsALL.UpdateComboChange. The other rows use plural keys such as "Accounts", "Contacts" and "TrackingCategories". The cache probably stores and looks up currency refresh seconds under "Currencies", so this row reads and writes a setting that nothing else uses. Renaming the key on the cache side would break any settings already saved under the plural name and would not match the other rows, so I am changing the two form call sites to "Currencies" instead.

frmCacheSettings has the same two "Currency" strings and needs the same fix. A test should set CurUpdateCombo to "2 hrs" in the Xero window and check that getcacheRefreshSecs("Currencies") returns 7200. It should then open the QBO window and check that its combo shows "2 hrs".